The test helper cannot reach the DTM's SDK manager or its label module, so nothing covers what screen modules see: labels, tooltips, enum lists, scope-before-global lookup, and re-sent texts on a language change. It also can only build a DTM over the test data folder, so the shipped DianavLoc texts cannot be checked. Both need test coverage.

Today TestDtm(TestBo, string) always sets CWBaseDTM.DataPath to Paths.TestData, initializes components with a TestComm, calls Environment, and loads the dataset for the device. That blocks a test that wants the shipped data folder. I add an overload that takes the data path and make the old constructor chain to it with Paths.TestData, so existing callers keep their behavior. DataPath is a static on CWBaseDTM, so a test that points at shipped data leaves it changed for later tests. Parallel runs are already off in this assembly, but every DTM sets the path again anyway.

For the SDK side, I add a StartSdkManager helper that does what DtmMain does: it adds an XPCustomManager as the "SDKManager" component and starts "LabelModule" of type LabelModuleBase through ICompModuleProvider2. It returns the manager so a client module can Initialize against it and call RequestModule. I keep the helper opt-in rather than putting it in the constructor, so plain DTM tests do not pay for it. The tests should pin down the four observer texts, scope precedence over GLOBAL, no texts for unknown names, the English fallback after a language change, and the shipped screen texts.